The PersonChangeField names used when recording person edits are inconsistent. One club is called Club and the other SecondClub. The ratings are called FoilRating, EpeeRating and SaberRating, which does not make clear which rating kind they track. The names should be regular and self-describing wherever presenters record club and weapon-rating changes, so the change log and the code that reads it stay easy to follow.

In this presenter, the club check compares newClub1 with m_person.Club1 and newClub2 with m_person.Club2. When one differs, it calls m_tourn.RecordPersonChange with the old and new club names, or the "none" placeholder, and sets result. The two clubs are tagged PersonChangeField.Club and PersonChangeField.SecondClub, which don't match the Club1/Club2 properties they describe. For ratings, the weapon picks FoilRating, EpeeRating or SaberRating, with saber as the fallthrough. Each rating is stored as a string, and "U" stands for no rating.

I'm renaming the enum members to Club1, Club2, FoilWeaponRating, EpeeWeaponRating and SaberWeaponRating, and updating every call site. Keeping the old names as aliases would leave two spellings alive, so I won't. Another presenter has the same weapon-to-field mapping and needs the same edit, and the enum declaration itself changes too. This should be a pure rename, so the recorded values and the "U" convention stay as they are. I still need to check whether the stored change log keys off the member names or their numeric values. If it uses names, existing records may need mapping. A test should confirm that editing each club and each weapon's rating records the expected field with the correct old and new strings.